The schedule editing screen's code keeps the current schedule's ID, the caption written into the attendance audit log, and the edit-unlocked state in private fields with meaningless names like LN0HkkgR06X, YbsHkCFhTIe and BXaHkiYMTLp. Other members have names just as opaque. Anyone reading a save or logging call can't tell which schedule is being updated or what text is being logged without tracing the field. The fields, locals and the helper method should have descriptive names, with no change to what the screen saves or logs.

In this file, the two settings-saving paths collect changed columns into FieldWhere and strValue. Each then calls Schedule_Settings_UpdateMultiRecord with LN0HkkgR06X.ToString(), and only when FieldWhere.Count > 0. Three small helpers compare a stored value with the form value and, when they differ, call WriteClientAttendanceLog with YbsHkCFhTIe as the second argument. One helper builds the Day_Type SQL fragment, one builds a generic "Setting = 'value' ," fragment, and one appends the column and value to the lists. Nothing about that logic is wrong. The problem is that the names say nothing. LN0HkkgR06X is clearly the schedule ID, since it is converted to a string and passed as the key to every schedule query. YbsHkCFhTIe is the caption passed to every audit log write. So I am renaming them to iScheduleID and sAuditCaption.

The class is partial, and these fields are used from several files in the Ingress.Attendance namespace. Those uses include the name and description updates through Update_ScheduleInformation, the PayClass reset through Schedule_UpdateSingleRecord, the weekday and settings reads, and the weekday update inside UpdateRecord. Every one of those has to move together with this file, or the build breaks. That break is useful: once the old names are gone, the compiler flags any reference I miss.

I am also taking the chance to clear up the other opaque names in the same class. BXaHkiYMTLp becomes isEditState, which guards cboPairs_EditValueChanged. The two lists that hold break and resume times before the grid cells are cleared become savedBreakTimes and savedResumeTimes. The loop local becomes rowHandle, and Saa becomes FillScheduleRecord. Several comments mention LN0HkkgR06X or BXaHkiYMTLp by name, and those need updating too, or they will point at nothing.

I considered adding readable properties that wrap the old fields. I rejected that because it would leave two names for one value and keep the unreadable ones in use. A straight rename is cleaner. The one thing I still need to check is whether anything refers to these members by string, such as a XAML binding or reflection. A rename like that would not be caught at compile time.

Tests should pin down that behaviour is unchanged. Saving an edited schedule should still send updates keyed by the same schedule ID. Each changed setting should still produce one audit entry with the same caption and the same old and new values. The Day_Type fragment should still double single quotes and turn null into an empty literal. The pairs combo should still do nothing while the screen is locked.